The Baolong attack test drives the mouse by hand. It sets Input.mousePosition from the main camera's projection of the run model, then toggles the button and steps frames itself. The click-at-a-point logic is duplicated here. The test should press the model the same way other lesson tests click, so each scene does not repeat its own mouse plumbing.

Right now the test presses modelControlClickBtn. It then sets Input.mousePosition once to Camera.main.WorldToScreenPoint(run.transform.position). After that it loops three times, each time setting mouse button 0 down, running one frame, releasing it and running another frame. Then it asserts that run.ani has "Attack" set and that no errors were logged. The screen projection and frame stepping are written out inline, which ties this test to the details of how input is faked. I'd rather route it through AppLesson.Mouse, which takes a world position and a pressed flag. I'm assuming it does the projection and the frame step itself. That needs checking so the down/up rhythm stays one frame each.

Across the other scene setups, the camera and LeanTouch creation are being folded into ZennotiaRig.Camera, which now returns the camera. That means Camera.main should still resolve to the same tagged camera in this scene, so projecting the model's position keeps working. The test still has to pin down that three clicks on the model leave the Attack bool set and produce no errors.